The shared colour palette used across the app's pages is referenced everywhere through a class called EvteDex, a name that says nothing about what it holds. Anyone reading a page like the admin screen has to guess that EvteDex.SaveButtonBackground or EvteDex.PageBackgroundDark are theme colours. We want every page to get its button, background, label and entry colours from a palette whose name plainly says it holds the app's colours. Rendering must not change: the same colours in light and dark themes. The goal is readability and easier onboarding.

Right now the admin page builds three EnhancedButtons (Change Warehouse, the full sync button and Send Support Request). Each takes its BackgroundColor and TextColor from EvteDex.SaveButtonBackground and EvteDex.SaveButtonText. Later the page calls SetAppThemeColor on itself with EvteDex.PageBackground and EvteDex.PageBackgroundDark. It also calls it on the barcode, one-to-one, partial-orders and version labels, using Colors.Black for light and EvteDex.ListHeaderTextDark for dark. The colour values are fine. The trouble is that the holder's name is unclear and does not tell a reader these are theme colours.

The palette holder is getting a descriptive name, AppColors, and every reference moves to it. The member names stay the same: SaveButtonBackground, SaveButtonText, PageBackground, PageBackgroundDark, ListHeaderTextDark, and on other pages lessUrgentAlert, EntryBackgroundDark, LabelText and the rest. That way each call site only changes its prefix and the meaning of every line stays put. I thought about keeping EvteDex as an alias or a thin forwarding class so the rename could be gradual. But two names for one palette is the confusion I'm trying to remove, so I'll switch all pages over in one pass. Renaming members at the same time, such as fixing the lower-case lessUrgentAlert, is tempting, but it would mix a behaviour-neutral rename with wider churn. I'll leave that for later.

Besides this page, the receiving page, the transfer-order request page and the page with the Complete/Add/Remove labels all use EvteDex for activity indicators, RefreshView colours, entry backgrounds and label colours. They need the same treatment, and so do further files I still need to search for. The declaration of the palette class itself has to be renamed too, and I should check whether any XAML or static resource lookups refer to it by name. Those would not fail at compile time the same way.

The compiler is the main check. Once the class is renamed, any missed EvteDex reference in C# will fail to build, so a clean build shows coverage there. A useful test, if any exists for theming, would assert that the admin page's buttons still get the SaveButtonBackground and SaveButtonText values. It would also check that the page background resolves to PageBackground in light theme and PageBackgroundDark in dark, which pins down that nothing visible moved.